The test fixture starts fastcgi-mono-server4 and nginx from the `003_Lession6Ioc` folder, but the project directory has been renamed to `Lession6Ioc`. The servers start against a path that no longer exists, so the site never comes up and the tests fail. The fixture should point at the new folder.

`SiteFixture` works out the repository root by going four levels up from the test binary's base directory. It then starts fastcgi-mono-server4 with `/applications=/:` pointing at `003_Lession6Ioc/src`, and starts nginx with `-p` pointing at `003_Lession6Ioc/`. After that it polls with a `WebClient` until `Page` is loaded. Now that the folder is called `Lession6Ioc`, both processes get a prefix path that does not exist. The polling loop then keeps failing to load the page, or runs until whatever limit on `tries` ends it.

The fix is to change the folder segment in both path strings and leave the rest alone. The fastcgi and nginx arguments have to stay consistent with each other. I could pull the folder name out into a shared variable, but two literals in adjacent lines are easy to keep in step.

Other places probably still mention `003_Lession6Ioc` and need a look. That includes nginx.conf, which may contain paths tied to the folder name. Build scripts or the solution file may too. The existing tests already cover this: if `Page` loads, the paths resolve.